The RF670R library can read antenna settings back from the reader, but it has no way to change them, so users cannot set power, cable loss, gain or RSSI threshold from code. Users need to update several antennas in one call, touching only the values they care about and leaving the rest as they are. The test for reading the reader's time back should also be extended.

Today the test session only reads antenna settings through getAntennaConfig. Antenna configurations already carry HasPower, HasCableLoss, HasGain and HasRssiThreshold flags, and the default Antenna01 read-back has all of them set. A setAntennaConfig command class fits the existing command pattern. It takes a list of AntennaConfiguration and writes one antenna element per entry, emitting each value only when its Has... flag is set. That gives partial updates for free. The other route would be to always send every field, but then callers would have to read the current values first just to change one of them. The response handler follows the usual resultCode pattern and passes non-zero codes to ErrorResponseHandler.

The test should prove two things. First, an antenna built from just a name plus value_power = 250 keeps its other values, so Antenna02 reads back as "250/1.50/6.25/-70". Second, a fully specified Antenna03 round-trips as "200/2.50/4.00/-60", which also pins down the two-decimal formatting of value_cableLossString and value_gainString. The simulated device probably has to accept and store these values, and that still needs a check. While I'm in the test, I'll also assert that getTime reflects the earlier setTime call.